The card tests check a regime's action cards and a historical unit's hand cards by cutting the arrays down with LINQ calls (Take then ToArray). The other test classes are moving away from LINQ in favour of the plain loops and counters the game code itself uses, and these assertions are the ones left in this class. I want the card tests to compare the same slices, entries 0 up to the counter, without LINQ. They should keep exactly the same expected values and stay easy to read, so that the test suite reads in one consistent style.

Right now four assertions in CardsTests build their actual value by calling Take on an Integer array and then ToArray. Three of them take ActionCardCounter + 1 or HandCardCounter + 1 entries, and the propaganda test takes a fixed 3. The game keeps these lists as oversized arrays with a separate counter marking the last used index. So what the tests mean each time is "entries 0 to counter", and the "+ 1" is only there to turn that into LINQ's count-based form.

I'll add one small private function to the class that takes the array and the last index and copies entries 0 to counter into a new array sized with Dim res(counter). The call sites can then pass the counter straight through. For the propaganda test the fixed 3 becomes an upper index of 2. This matches how the other test classes are being changed: ListItemTests gets its own loop helper for the ids, and CombatTests and RightSideBarTests replace List and OrderBy use with loops. A shared helper across classes is an option, but each class keeps its own small private function, so I'll do the same here rather than add a new common module.

The edge cases are a bit different from Take. When the counter is -1 (an empty hand), Dim res(-1) gives a zero-length array and the For loop does not run, so the result is empty, the same as Take(0). If the counter ever points past the end of the array, Take would quietly return fewer entries, while the loop throws an index error. That is arguably the better failure in a test, because a bad counter should not pass unnoticed. Element order and values are unchanged, so Assert.Equal still compares the same sequences: {1, 2, 4}, {0, 1, 4}, {1} and {3, 1}.

Nothing outside this class needs to change for it. Whether System.Linq can be dropped from the test project's imports depends on the remaining files, and I still need to check those. The existing tests remain the check: they should pass with the same expected arrays. A hand reduced to a single card, as in the dig-in test, also covers a counter of 0.